In the main dialog, sorting the file list by name works ascending, but clicking the column again to sort descending moves folders below the other items. Folders should stay at the top whichever way the name column is sorted, so the list stays easy to browse.

The comparer's descending branch handles mixed folder/non-folder pairs inversely. When x is a folder (ImageIndex at or below _folderIconIndex) and y is not, it returns 1. In the opposite case it returns -1. That sends folders to the bottom in descending order, even though the comment says the folder-first rule is meant to hold. The reversal belongs only to comparisons within the same kind. Mixed pairs need the ascending answers: -1 when x is the folder and 1 when y is. I am fixing those two returns and correcting the comment, rather than adding a separate re-partition after sorting, because the comparer already owns the rule.

In a test I add a folder with icon 0 and two items with icon 4 to a ListView, then call Utils.SortListViewColumns twice on column 0 with text type, folder sorting on and threshold 3. The first call should give Archive first with the rest A–Z. The second call should keep Archive first with the other two Z–A.